The Views code carries unclear local names, such as a label called label_label that shows "Confronto non disponibile" in the consumption grid. These make the page-building code harder to read and maintain. Rename them to say what they hold, and leave the on-screen behaviour unchanged.

When no comparison data exists, the consumption view builds consumes_grid with three rows. It places a label with the text "Confronto non disponibile" and the "NotAvailContronto" style at row 0, column 0. It then adds the hidden sep0 frame and sep3. The label's variable is named label_label, which says nothing about its role. I'm renaming it to not_available_label everywhere it appears: the style assignment, Grid.SetRow, Grid.SetColumn and the Children.Add call. The name is local, so nothing outside the method depends on it. The resource key "NotAvailContronto" is spelled oddly, but it is probably referenced from the resource dictionary too, so I'm leaving it alone rather than risk a failed lookup.

This belongs to a wider naming cleanup across the Views code, including the misspelled file-size limit constant and generic names like val and value2. Since this is purely a rename, there is no new behaviour to test. A check only needs to confirm that the grid still shows the same label in row 0 with the same style, followed by the two separators.